The file download helper in Core.Util produces compiler warnings and has a misspelled private method. Three methods (DownloadFile, DownloadFileToByteArray and the first GetImageFromFile overload) each compute a lowercase file extension that nothing ever reads. The image-fetching helper is spelled "DownloaImage", and its catch block declares an exception variable it never uses. Please tidy this up so the file builds without unused-variable warnings and the names read correctly. Behaviour must not change: media type detection, download paths and the null-on-failure image result all stay as they are.

Each of the three public methods computes `var ext = fileName.Split('.').Last().ToLower();` near its start and then ignores the result. Media type is decided by `FileUploadHelper.getMediaType(fileName)`, not by `ext`. The call has no side effects, so dropping it changes nothing except that an exception is no longer possible here. A null `fileName` would have thrown at `Split`, and it now reaches later code instead. The next use of `fileName` probably throws in the same way, but I'll check getMediaType. `Last()` on the result of `Split` never throws, because Split always returns at least one element. Once those three lines go, nothing else in the file appears to need `System.Linq`, so I'll drop that using and let the compiler confirm it.

The helper `DownloaImage` is private and static. Renaming it to `DownloadImage` only touches its two callers, the two `GetImageFromFile` overloads, and nothing outside the class can depend on the name. Its catch block declares `ex` but never reads it. Writing `catch (Exception)` removes the warning and keeps the deliberate null return the comment describes. I won't log the exception here, because that would be a behaviour change and is outside this cleanup.

No test needs new logic. An existing or simple test should pin down three things: getMediaType still drives the PDF branch, an image that fails to load still comes back as null, and the build passes with no unused-variable or unused-using warnings in this file.